On Linux under Mono, nothing opens when a user asks for the TV listing site, the Yahoo program search, the 説明.htm manual, or a generated iepg.tvpi file. Windows opens these in the default application. They should open the same way on Linux, so those features work there too.

Right now each of these spots passes a URL or file path straight to Process.Start. On Windows the shell picks the default program. Under Mono on Unix, Process.Start with a bare URL or document path does not reliably hand it to the desktop's default handler, so the user sees nothing. The paths also use backslashes, such as DefDir & "\iepg.tvpi" and StartupPath + "\説明.htm", and those mean nothing on Linux.

I'll add one private helper in Form1. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the target quoted and its backslashes turned into slashes. Otherwise it keeps the plain Process.Start call. I'll point the four callers at it instead of branching at each one. Replacing every backslash would damage a URL that really contains one, but the search URL is built with escaped data, so that is probably fine. A test should check that the chart URL, the manual path ending in 説明.htm, and iepg.tvpi all reach the opener.